The quick-use bar pops up near the fruit tree for seeds and fertilizer, but walking to the pond with a fishing rod in the bag shows nothing. The bar should offer the rod by the pond and cast with one click, so fishing is as quick as farming.

Today the quick-use bar test covers planting a seed with item 3132 and then fertilizing with 3127. After each click it checks the land state and that the consumed item is gone from GameData. The bar shows up as an iconDes(Clone) entry with an item icon. Nothing yet ties the bar to the pond, so a player holding rod 3051 gets no shortcut there. I will extend the existing test instead of writing a new one, because the same save, world entry and bar flow carry over naturally after fertilizing.

The test gives the player one 3051 and walks to 11, 0, which I take to be the pond edge. It then expects "iconDes(Clone) <icon_3051> (click)" in Show(). Clicking should raise Fishing.Casts by exactly one, and the bar should then disappear. I do not assert that the rod is consumed, because a rod is probably reusable, unlike the seed and fertilizer. The logic that detects the pond and shows the bar, plus the cast counter, still needs to be checked in the game code.